PDF output from the print-page event arguments is always laid out as A4 portrait. The pages need to come out in A4 landscape instead, so that wide content fits across the page and is not squeezed or clipped by the portrait dimensions.

Right now PdfPrintPageEventsArgs hardcodes _pageBounds as a 794 by 1123 rectangle, which is A4 portrait at 96 DPI. _marginBounds is then derived from it by insetting 40 on every side through the erreur variable, giving a 714 by 1043 drawing area at (40, 40). Anything that prints through this wrapper therefore lays out against portrait bounds. The simplest way to get landscape is to swap the width and height to 1123 by 794. Because the margin rectangle is computed from _pageBounds, it follows automatically and becomes 1043 by 714, still starting at (40, 40). I also need to update the surrounding comments, which currently say portrait and quote the old sizes.

This only changes the logical bounds that callers see. The PdfPage behind the XGraphics probably still has its own size and orientation, so I need to check whether that page is also set to landscape. If it isn't, drawing past 794 horizontally could be clipped. A test should check that PageBounds is 1123 by 794 and MarginBounds is (40, 40, 1043, 714).